The generated message code compares its enum fields against default members under names that no longer agree with the enum definitions. The same response-code default appears under several names across files (UNKNOWN, Ok, ResponseCodeOk), and the member-type and login-state checks use FirstMember and Online. Every message should test each enum field against the enum's actual zero-valued member, spelled as the enums now define it, so that the code builds and a default on the wire means the same thing everywhere. This affects writing, sizing, hashing and merging of the account/login reply message and its siblings.

In this message class, four methods each decide whether an enum field holds its default. GetHashCode, WriteTo, CalculateSize and MergeFrom compare Code against ResponseCodeProtoEnum.ResponseCodeProtoEnum_UNKNOWN, MemberType against MemberTypeProtoEnum.MemberTypeProtoEnum_FirstMember, and IState against LoginStateProtoEnum.LoginStateProtoEnum_Online. Other messages spell the response-code default as Ok or ResponseCodeOk, and a sport field uses SportTypePublic. These prefixed and inconsistent names probably no longer match the members the enums expose. The enums now use short names: Unknown for the response code, None for member type, Success for login state and Soccer for sport type.

The comparison target must be the member whose number is zero. A field that is absent on the wire parses as zero. If the skip test uses any other member, one of two things goes wrong. A real non-zero value is skipped on write and comes back as zero, or the zero value is written needlessly and the hash treats a fresh message differently from a parsed one. So I mean to check that Unknown, None and Success are the zero members of their enums before I switch all four methods over. The comment in WriteTo says that setting Code to the default equals never setting it. That only holds if the compared member really is zero.

I could keep the old spellings by adding alias members to the enums. I don't want to. The response-code default already has three names across files, and aliases would keep that confusion and leave readers unsure which name is authoritative. One canonical name per default, used the same way in every generated message, is easier to keep in step. The sibling message that compares ResponseCode against Ok, and the ones that use ResponseCodeOk and SportTypePublic, get the same treatment. The new sport-record class already initialises its sport field to Soccer, which fits.

The four methods must agree. The existing comments say the size must equal the bytes WriteTo produces. If I update WriteTo but miss CalculateSize, the length prefix on nested messages breaks. If I miss MergeFrom, a merge could overwrite a field with the zero value, or refuse to copy a real one. So I change every occurrence in the class together. The comments in this file still mention UNKNOWN, FirstMember and Online. I should look at whether they still describe the code correctly once the names change, as the sibling file's comments already do. I also need to check the properties' initial values and Equals, which probably refer to these enum members too.

One edge case is MemberType and IState. Before, FirstMember and Online were the values that "cannot be told apart from not set", according to the comment. Afterwards that role belongs to None and Success. Whether FirstMember or Online were actually zero before is worth confirming. If they were not, callers that relied on them round-tripping were already losing data, and the behaviour really changes here rather than just the names.

A test should round-trip the message with each enum field set to every declared value, including the zero member. It should assert that the parsed message equals the original. It should assert that CalculateSize equals the serialized length. It should check that a message with all defaults serialises to no bytes for those fields. It should also check that merging a default-valued source leaves existing Code, MemberType and IState untouched. A fresh message and one parsed from empty bytes should have equal hashes.